When notification emails go out to several sites, the method reports only the last site's result. A failure at an earlier site gets wiped out if a later site succeeds, so the caller can see an empty result and think everything went out. The result should report every site that failed, with that site's id and error, so no failure is lost.

The loop over siteNotifications sets outcome back to an empty string at the start of each pass. Each catch block, whether for SmtpFailedRecipientException, SmtpException or the general Exception, then assigns its message to outcome. The per-site try/catch lets the remaining sites still be processed after an error, which is good, but the reset throws away earlier errors. If site A fails and site B succeeds, the method returns an empty string. Removing the reset fixes the overwrite, but plain assignment in the catch blocks would still keep only the last failure, so I also need each catch to add to outcome rather than replace it.

I'll append each formatted message and put a single space between messages only when outcome already has text. That keeps the single-failure text the same as today: no leading separator, same wording, so any caller checking for an empty string or reading the message still works. I'm keeping one flat string instead of returning a list, because that would change the signature and every caller. The comment at the top of the loop body needs rewriting to describe the new behaviour. Tests should cover three cases. First, a failure followed by a success should still report the failure. Second, two failures should produce both site ids in order, separated by one space. Third, when every site succeeds the result should be the empty string.